The audio manager has three problems. After UnloadContent, sounds and songs stay registered by name, so playing or enqueuing them uses disposed content and the names can't be loaded again. A song started after a pause-fade stays flagged as paused. A fade-to-next-track waits for the old song's remaining time before the next one starts.

Right now UnloadContent only calls content.Unload(). The sounds and songs dictionaries keep their entries and queue keeps its items, all pointing at disposed assets. Loading a name again probably fails as a duplicate, since loading an existing name throws InvalidOperationException. I'll clear all three collections after unloading. That frees the names for reuse and turns a later PlaySound on an unloaded name into the same missing-name exception as any unknown name. I also clear the queue, because queued songs are disposed along with everything else.

In the update path, the branch that starts the next queued track resets musicStopped but not musicPaused. After a LinearFadeOut_Pause, the new song therefore carries a stale paused flag. That flag probably blocks the time-left countdown, so the queue never moves on. I'll reset musicPaused there as well.

For LinearFadeOut_PlayNextTrack, setting playNextQueuedSong and stopping isn't enough. currentSongTimeleft still holds the old song's remainder, so I'll zero it and the next song starts right away.

Tests should check three things. After unloading, playing a name throws, and loading it again then playing works. A fade to the next track plays the next queued song once the fade ends. A song started after a pause-fade advances to the following one when its duration runs out.